The image-layout code in Is2Utils is cluttered with explicit float casts that do nothing. In the aspect-ratio, rotation-centre and relative-location calculations, values are cast to float even where the other operand is already a float, so the conversion happens anyway. This noise makes the geometry maths harder to read and review. I want these calculations to read cleanly, with only the casts that actually matter kept, and with the drawn output exactly as it is today. The same tidy-up is wanted in the report image resizing helper.

Today the aspect ratio casts both `image.DrawnSize.Width` and `image.DrawnSize.Height` to float before dividing. The rotation centre casts `rectParent.Width` and `rectParent.Height` to float before dividing by `2f`. The relative location scaling casts `parentRect.Size.Width` and `parentRect.Size.Height` to float before multiplying by the `LocationRel` edges. Each of those results is assigned to a float. `LocationRel.Left` and its siblings must already be float, or the existing float assignments would not compile. So in every case one operand is already float, and C# widens the other operand implicitly. That makes the second cast redundant.

The one cast I must keep is the one on the numerator of the aspect ratio. Without it, two integer sizes would divide as integers. A 320 by 240 surface would then give 1 instead of about 1.33. That would not flip the `aspectRatio >= 1f` branch, but it would flatten some images. So I drop only the denominator cast there. The `/ 2f` and the float `LocationRel` factors already force float arithmetic in the other spots. An int-to-float conversion is the same whether it is written explicitly or done implicitly, so the results do not change bit for bit. The later `(int)` truncations into the `Rectangle` also behave as before.

ReportUtils gets the same treatment. `bitmap.Height * 0.23` is already double, and the ratio and floor calculations keep their float operands. A test should pin the computed aspect ratio for a non-square drawn size, checking it is fractional and not truncated. It should also pin the resulting child rectangle for known relative locations, so that any accidental slip into integer arithmetic shows up.